Opening the full-screen card view can hang when a card's level-up chain includes a step that keeps both the same rank and the same level, for example a card whose levelUpID points back to itself. The suggestion scan should always finish, even on such data.

While building suggestions, the code walks the levelUpID chain forward from each owned card. It stops on a step that lowers rank, or that keeps rank and strictly lowers level. A step with the same rank and the same level passes both checks, so the walk continues. With a self-referencing card, or a cycle of cards that share rank and level, it never ends. The comment claims a looping chain cannot run forever, but that only holds if every step that continues makes progress.

I am making the same-rank case require a strict rise in level, so the stop test uses "less than or equal" for level. Each continuing step then strictly increases the pair (rank, level), and a cycle cannot occur. I could instead track visited IDs in a set, like baseProcessedSet, but the ordering rule is smaller and matches the comment's intent. The comment needs a small edit to say "without raising level". One edge case is that a real same-rank, same-level step now ends the walk early. That is probably not a real upgrade. Tests should cover a self-looping card, a two-card cycle at equal rank and level, and normal chains that still suggest on rank-raising steps.